Several things in the design panel break in ordinary use. After an image underlay is loaded, its file stays locked, so it cannot be replaced or deleted while the designer is open. Zoom-to-fit lands one step too far, so the drawing no longer fits the viewport. A component whose content is not a canvas crashes the panel when nested components are collected or markings are toggled. Toggling markings also throws when a parent holds more than one nested component, or when two parents share a corner. All four should just work.

In the underlay branch, a FileStream is opened on underlay.UnderlayFilename and handed to a System.Drawing.Bitmap. The bitmap is saved as JPEG into a MemoryStream, and neither object is ever disposed. The stream keeps the file open, which explains the lock, and the bitmap holds its resources until collection. The existing comment already says the BitmapImage is built from a copy of the in-memory bytes and does not read from the file stream. So I can wrap the stream and the bitmap in using blocks that close right after the Save call, and leave the MemoryStream and BitmapImage setup as they are.

The fit calculation steps zoom from CurrentZoomFactor, multiplying by ZoomFactor while clientWidth * zoom is below ViewportWidth. possibleZoomX grows by one ZoomFactor for each pass. The check uses the current zoom rather than the next one, so the last multiplication is taken even when it no longer fits. Its own comment admits the result is one step past the fit, and the code then relies on Zoom's clamp at MaxZoomFactor. That clamp only limits the top value; it does nothing about overshooting the viewport. I will test the next step instead, clientWidth * zoom * ZoomFactor. I will also stop once zoom reaches MaxZoomFactor so the loop takes no further step from a zoom at or above the maximum. The height loop gets the same treatment, and the smaller of the two factors is still the one taken afterwards. If the drawing already overflows at the current zoom, both loops do nothing and the factor stays 1.0, which matches today's behaviour.

Both the nested-component collection and ToggleMarkings cast FirstUiElement.Content with as Canvas and then iterate Content.Children without a check. A Component2D whose content is something else gives null and a NullReferenceException. I will skip such elements with a null check just before the inner loop. In ToggleMarkings the check goes after the insertion-point line drawing, so those lines are still added for every component and only the nested scan is skipped.

ToggleMarkings puts pairs into a Dictionary keyed by the parent's CanvasTopLeft. Two nested components under one parent, or two parents at the same point, make Dictionary.Add throw. Wrapping the Add or skipping duplicates would hide components from the markings. What I really need is the full list of pairs. A List of KeyValuePair<Point, Component2D> keeps every entry and allows repeated points. ShowAllMarkings and RemoveAllMarkings in the markings class take the dictionary type, so their signatures must change to the list type. RemoveAllMarkings already iterates with foreach over KeyValuePair, so its body should stay as it is. I still need to check whether ShowAllMarkings or any other caller uses key lookup such as ContainsKey or an indexer. That would not carry over to a list.

One edge case is an underlay file that is not a readable image. The Bitmap constructor will throw as before, but the using blocks will now close the stream on the way out.

Tests should check that an underlay file can be overwritten or deleted after it has loaded. A fit test should check that the chosen zoom keeps the client width and height inside the viewport, and does not exceed MaxZoomFactor. A component with non-canvas content should not throw during collection or when markings are toggled. A parent with two nested components, and two parents at the same corner, should get markings on every nested component, and toggling them off should remove them all.